The help scene's field named pagePanelNum reads like a count of help pages, but the loops treat it as an inclusive upper bound. Anyone who edits the number could easily be off by one. Rename the field so its meaning is clear, without changing behaviour.

In the Helps scene, pagePanelNum is set to 6. The constructor loops with i <= pagePanelNum, adding a HelpPanel built from getPanelURL(i) for each value. So it builds pages 0 through 6, which is seven pages. The language-switch path uses the same inclusive bound to unload each cached image and dispose each HelpPanel from pagePanel.GetPage(i). The name suggests a count, while the code uses it as the index of the final page. That mismatch invites someone to set it to the real page count and pick up an extra page, or to "fix" the loops to < and lose the last page.

I could switch the loops to < and store 7 instead. But that changes two loops and the value, and it risks an off-by-one in the dispose path. Renaming the field to lastPageIndex matches how the field is actually used and leaves behaviour identical. Both loops keep the <= comparison.

Other places in the project that reference the field still need a look. A test should check that seven pages are created and all seven are disposed when the language changes.